The snap polyline wizard still uses the old geometry-type names (etPolyLine, etMultiPolyline, etArc, etCircle), the old file-type names (etNamedFile, etESRIShape) and the old GetCoordUnitsName units lookup. The other wizards have moved to the shared library's unified names, so this form is out of step with them. It needs to build and behave against the current library. Polyline layers should be offered as input. Line and polygon layers should be accepted as snap references. Geodatabase and shapefile items should be handled as before. The units label beside the tolerance should keep showing the right layer's linear units.

Today SnapPolylineWizard builds two type lists. layPolyList holds etPolyLine for the layers that get snapped. layRefList holds etPolyLine, etMultiPolyline, etArc and etCircle for the reference layers. Two browse filters mirror these lists: FilterPolyline for input and FilterSnapLayers for references. FileFilter limits the output dialog to etNamedFile or etESRIShape items. In three places a named-file item stores its full file name as the next dialog path, while any other item stores only its directory. The units label calls App.LayerService.GetCoordUnitsName on either the source or the reference layer, depending on chkKeepSourceSref. It does this in two spots: the validation path and the handler that runs when layers change.

The other wizards now use GeoType.Polyline, Polygon, Point and Multipoint, and GeoFileType.FileGDB and Shapefile. CleanContoursWizard has moved from GetLayerMeasurementUnit to GetLayerSrefLinearUnits. This form has to follow or it stays on names the rest of the project has dropped. So I am translating each old name to its counterpart in the new vocabulary rather than keeping a local alias layer.

The geometry mapping is the part that needs judgement. The new enum has no separate multipolyline or arc member. Multipolylines and arcs are line geometry, so they map to Polyline. A circle is a closed area, so it maps to Polygon, which matches how SplitPolylineWizard accepts Polygon layers as references. The net effect is that the reference side accepts polylines and polygons, and the input side accepts only polylines. layRefList and FilterSnapLayers end up listing Polyline more than once. The duplicate entries are redundant, not incorrect, for an equality check. The comment above layRefList still speaks of multipolylines, arcs and circles, and it probably deserves a look.

For file types, the named-file case is the container case: its full file name becomes the dialog path. In the other wizards that role belongs to FileGDB, so etNamedFile maps to FileGDB and etESRIShape maps to Shapefile. The branching stays as it is. FileGDB items remember the full path, and everything else remembers IO.Path.GetDirectoryName of it. In the output handler, a FileGDB item still takes fitem.FullFeatureName as the result name. The Else branch there I leave untouched.

For units, I replace GetCoordUnitsName with GetLayerSrefLinearUnits in both spots. The choice between layGeneralName and layRefName still depends on chkKeepSourceSref.Checked, and both spots stay wrapped in their existing Try/Catch. The tolerance handling after the label is unchanged, including the early exit on a non-numeric or non-positive value. What GetLayerSrefLinearUnits returns for a layer without a projected reference still needs a look, since the label text comes straight from it.

A test should cover the filters. FilterPolyline should accept a Polyline item and reject a Polygon. FilterSnapLayers should accept Polyline and Polygon and reject Point and Multipoint. FileFilter should accept FileGDB and Shapefile only. For the browse handlers, a FileGDB item should set inputDialogPath or outputDialogPath to the full file name, and a shapefile should set only its directory. The units label should follow the source layer when the checkbox is checked and the reference layer when it is not.